Several test classes each open druk0.prn in the test directory on their own and read it back, all with the same FileStream/StreamReader boilerplate. The reading of the last drawing's text records should live in one place so the tests stay consistent and short.

Right now TranzytyTests.Wysokosc opens Start.Katalog & "\druk0.prn" with FileShare.ReadWrite, reads the whole file, splits it on vbCrLf, takes the last record starting with the given prefix, and returns Val of its last comma field. SolariuszTests carries the same open-and-read block inline. RadixTests already has Napisy, which does exactly this read with the same sharing mode, but it is a Private instance method, so the other classes can't call it.

I'll make Napisy Friend Shared and have Wysokosc and the Solariusz test call RadixTests.Napisy() in place of their own streams. Making it Shared is the natural fit because it only touches Start.Katalog, not instance state. The split and the Last/StartsWith lookup stay in the callers, so what they return doesn't change. Wysokosc still throws if no record matches the prefix. No new test is needed: the existing transit and Solariusz tests should pass unchanged.